When a user revokes a credit transfer and then changes the grid selection before the server answers, the wrong row disappears from the list. The row removed after a successful revoke should always be the transfer that was actually revoked, whatever is selected when the response comes back. Otherwise the displayed list misrepresents the data until it is reloaded.

Today the revoke button confirms with the user, shows the busy indicator, and calls RevokeCreditTransferAsync with App.Token, the selected transfer's ID, and null as the user state. In the completion handler, on success, the code removes prvViewModel.SelectedCreditTransfer from CreditTransferList. As the comment says, the list is not reloaded from the server, so that removal is the only update. Because the handler reads the selection at completion time rather than at request time, any change of selection while the call is in flight removes the wrong row. If the selection has become null, Remove probably just returns false and leaves the revoked row behind.

The async pattern already carries a user state, so I'll pass the selected CreditTransferTransaction as that state and cast e.UserState back to it in the handler. Nothing else needs to change. A test should start a revoke, change the selection before completion, and check that only the revoked transaction leaves the list.